When the server lookup for a visitor's session succeeds, the page inside the "ifrGetSession" frame never gets its WCClient_CallBack call, so it never receives the session. Only a failed lookup answers the page, with the cached session. A successful lookup should pass the session data the server returned to the page, and a failed one should still fall back to the cache. That way the page always gets an answer.

Right now the response is parsed only to read "success", and `session` starts as null and is never filled from the server's payload. Inside the BeginInvoke lambda, the block that probably runs on `!success` loads the cached session from SessionCacheManager under "vc" + visitorID + "_session". The ExecuteJavaScript call also sits inside that block. So the success path does nothing visible: no session is read, and no callback reaches the page.

I'll keep the parsed JObject in a local instead of indexing it inline. When `success` is true, I deserialize `jo["data"]` into a SessionItem, and otherwise leave it null. Then I move the ExecuteJavaScript call after the fallback block, so it runs on both paths with whatever `session` ends up being. I parse before the handle check, which keeps the JSON parsing off the UI thread. The JavaScriptStringEncode wrapping stays as it is, and a null session (a cache miss) still serializes to "null". One edge case: if the server reports success but has no "data" field, `jo["data"]` is null and ToObject throws. That lands in the existing catch, which only logs, so the page gets no callback, just like a non-object response today. It's worth checking whether the server can send that shape. Tests should cover three cases. A success response should deliver its "data" object to WCClient_CallBack. A failure should deliver the cached session. A failure with nothing cached should deliver "null".